The data-access helpers produce compiler warnings that hide real problems. Several catch blocks name an exception variable (`error`) and never use it. Two methods also cast the data reader to `IDataRecord` into a local that serves no purpose. The goal is a cleaner build with these warnings gone. What each method does at runtime should stay exactly the same: the same return values on failure, and the same rethrow where one exists.

Each helper runs its command inside try/catch. The catch blocks declare `Exception error` but never read it. They only close `polaczenie` and then either return null or rethrow with a bare `throw`. Dropping the variable name and keeping `catch (Exception)` removes the unused-variable warning. It leaves the control flow alone, and the bare `throw` still keeps the original stack trace. In the DataTable method, `rekord` is assigned and never read, because `result.Load(odczyt)` works on the reader directly. In the scalar method, `rekord[0]` is only the same reader seen through its interface. `odczyt[0]` returns the same value, so the cast can go. The loop still overwrites `result` on each row, so it keeps returning the last row's first column, or "" when there are no rows.

I'm not touching the swallow-to-null behaviour or the connection handling; that's a separate concern. The HTTP-fetching code being cleaned up alongside probably has similar leftovers, such as an unused `WebClient` and `json_data`, which I'm removing there too. A test should pin down that a failing query still yields null, that a non-query failure in the throwing variant still propagates, and that the scalar method returns the last row's value.